The header comment on the BeyazKagitYuzey partial that is left out of the build still points to partial files by numeric names (BeyazKagitYuzey.2.xaml.cs and BeyazKagitYuzey.12). Those files now have descriptive names, so readers cannot find what the comment means. It should name the current files.

This partial of BeyazKagitYuzey is excluded from the build. Its header comment says where the code came from and warns that it is not the built NumaraOnay_Click, the GİB number-shift confirmation that the XAML button wires. That comment names the other partials by numeric suffixes, BeyazKagitYuzey.2.xaml.cs and BeyazKagitYuzey.12. The partials have probably been renamed by topic, so those names no longer lead anywhere. The only fix that helps a reader is to use the new names. I swap in BeyazKagitYuzey.OnayVeGibDugmeleri.cs for the first and BeyazKagitYuzey.FiyatVeOnayDiyaloglari for the second, and keep the rest of the comment as it is.

Other excluded files and the README probably cite the same old names, so I need to check them and keep the wording consistent. There is no behaviour to test here. The only check is that both new names match real files in the project, and that the one wiring the XAML button really holds the built NumaraOnay_Click.